The partial appearing effect splits the text into parts at the configured Separators, and it has three problems. Any text after the last separator is never shown, so in "The cat. The dog" the final "The dog" is lost. Separators that end at the same spot, such as "!" and "?!", can make the split never finish. Trimming moves part bounds by the wrong amount when there are several leading or trailing trim characters, or when Trim holds more than one character. Every part, including the trailing one, should appear, and each should be trimmed exactly.

Today DivideTextForParts seeds the index list with 0 and, for each separator, searches forward with IndexOf and adds the position just past each match. The duplicate check is part of the same condition that advances lastStep. So when one separator's end matches a position another separator already added, lastStep is not moved past the match. The next IndexOf then starts at the same place and finds the same match again. With "!" and "?!" both ending at the same character, the loop never ends. I will always advance lastStep when a match is found and only make the Add conditional on Contains. That keeps the dedup and guarantees progress.

The parts come from consecutive pairs of indexes, so the text after the last separator never gets a closing bound. I will append the text length as a final bound, but only when that tail still has something left after trimming with the Trim characters. Otherwise a text ending in a separator, or in a separator plus spaces, would gain an empty or blank part. I am relying on the indexes being in ascending order before this step, so the last entry is the furthest separator end. That ordering probably happens in the code between the search and the trim pass, and I should confirm it.

The trim pass currently shifts a bound by trimChars.Length whenever anything was trimmed. That only works by chance for one space and a single-character Trim. I will shift by the number of characters actually removed, which is the length difference before and after TrimStart or TrimEnd. A test should load "Who ran?! The cat. The dog" with separators ".", "!" and "?!". It should check that the effect shows "Who ran?!", then "The cat.", then "The dog" with "The" revealed, and that no errors are logged.